In the ClientToken collection, the field and constructor parameter that hold the PaneScope are named as though they held a URI. In fact, the object is used as a keyed store: the class looks up the stored ProjectCollection in it and writes that list back into it or clears it. The misleading name makes the insert, set, remove and clear paths harder to follow and review. It should be renamed to say what the object is, with no change in behaviour.

Every member of ClientToken goes through the PaneScope it receives in its constructor. The constructor and InsertItem, SetItem and RemoveItem call ResolveDeployment("808A2", null) on it to get the stored ProjectCollection. The class then assigns a new list, or null, through its indexer with DomainList.nextId as the key. ClearItems does only that indexer assignment. So the class treats the object purely as a lookup table. Calling it activeUri tells the reader something false, and it hides that null is written into that same store when a list is emptied or cleared.

I am renaming both the private field and the internal constructor parameter to dictionary, because that matches how the class uses the object. I am keeping the PaneScope type and every call exactly as they are. Keeping the field and parameter under the same name keeps the this.dictionary = dictionary assignment clear. I am not touching the other odd names here, such as ResolveDeployment, PrintServer, LoadDirectory or the "808A2" string. Renaming those reaches beyond this file and is a separate job. The lookup key and the indexer key also stay as they are.

Every use of the field in the file has to change together: the constructor, InsertItem, SetItem, RemoveItem and ClearItems. One missed spot would fail to compile rather than misbehave. The field is private, so nothing outside the class refers to it. The constructor is internal, and the parameter name only matters if some caller uses a named argument. That probably isn't the case, but it still needs a quick search. No test needs new assertions. The existing behaviour is what the tests should keep confirming: a list is created on the first insert, an emptied list is set to null on remove, and clear drops the stored list.